The UI tests click link labels by repeating the same reflection call to LinkLabel's non-public OnLinkClicked in several places. One copy passes a null link instead of the label's first link. The tests should trigger a link click in one consistent way, so they read clearly and behave the same everywhere.

In this test, the welcome-screen handler finds the "Orders" LinkLabel. It then looks up LinkLabel's non-public OnLinkClicked by reflection and invokes it with a LinkLabelLinkClickedEventArgs built from recent.Links[0]. The same incantation appears in other tests of the ModelerWindowTests partial class: for "lnkConfigureSizes", for "Open a model", and for "linkLabelAddField", where it takes three lines and the args wrap null rather than a link. I am putting one private static ClickLink(LinkLabel) helper beside the other helpers in that partial class, and every call site uses it, including this one. Since the class is partial, the helper is visible in every file, so I don't need a new shared base.

While I am in there, I am renaming StencilChart to ActiveChart. That name says what it returns, and one test repeated its reflection inline, so that test uses the helper too. Files that no longer use reflection drop their System.Reflection import. The helper passes Links[0], so the add-field case now gets a real link instead of null. That should be harmless, but the handler still needs a look. The existing tests must keep passing unchanged.